The first segment of the drawn curve is wrong. Because prevPos and curPos start equal, the offset-line intersection yields NaN. The range check lets NaN through, so NaN vertex positions reach the mesh. The first vertex pair should fall back to prevPos so the curve renders cleanly from its start.

In the curve mesh builder, prevPos and curPos both start at Curve.Interpolate(0f), so the first slope is 0/0, which is NaN. Approximately(NaN, t) is false, so the first segment goes down the offset-line path. The intersection helper divides by (s - t), so its result is NaN there. IsOutOfRange is the guard that decides whether to trust that intersection. It only tests a < b && a < c or b < a && c < a, and every comparison with NaN is false. So NaN reads as "in range" and the NaN point is used as a vertex instead of the prevPos fallback.

I could special-case the first iteration or handle a zero-length direction before computing the slope. But making IsOutOfRange treat NaN as out of range fixes the root cause in one place. It also covers any later degenerate segment, for example repeated sample points. I'm adding float.IsNaN(a) to that check, noting NaN in its comment, and updating the first-segment comment to say the first pair falls back to prevPos. A test should build a curve and check that no vertex position is NaN, and that the first pair sits at prevPos.